A UI button crashes the game when no keyboard player is assigned and the button is clicked. It also crashes when it is drawn without a button icon texture. Buttons with no icon, and clicks with no keyboard player, should work without throwing.

On a click, the button casts `Screen.Game.InputMgr.KeyboardPlayerIndex` straight to int before calling `ClickHandler`. Because I can apply `?? 0` to that property, it is nullable. When no player owns the keyboard, the cast throws. My fix is to fall back to player index 0, which is the most reasonable default for a mouse click that no one has claimed. The other option, skipping the handler, would make the button silently ignore clicks. That seems worse.

The draw path dereferences `_buttonTex` in two places. It calls `_buttonTex.Get().Texture` for the icon, and in gamepad mode it uses `_buttonTex.Width` to place the metal background. A button built without an icon texture therefore fails with a null reference. I'll make the icon null in that case. For the width, I'll fall back to `metalWidth`, so the background still sits where it should. I still need to check that the drawing code further down handles a null `buttonIcon`. Tests should click a button with no keyboard player and check the handler receives index 0. They should also draw an icon-less button in both keyboard/mouse and gamepad modes.